The promotion calculation result has no way to say which result line is a gift or which promotions a line benefits from. Gift rule details also carry no gift flag or quantity. The cashier needs this to place free items correctly and attribute discounts per line.

Right now a CalculatedCartItem carries a flat RuleDetail list plus a GiftProductRuleIndex string, and a RuleDetail only describes the discount: its fee, its value, and whether it is a discounted commodity. Nothing on the result line says which activity a gift line belongs to. Nothing marks which details are the free items or how many units are given, and nothing lists the activities or offers the line enjoys. So the consuming code has to guess.

I'll give CalculatedCartItem a Rule object that carries the activity RelationId and its own RuleDetails. I'll also give it a PrivilegeDetails list of ActivityId/OfferId pairs. I'm keeping RuleDetail as the shared detail type and adding IsGift and an int SalesNum to it. That reuses the shape the deserializer already understands instead of adding a parallel gift type.

Both new properties are initialised to empty instances, so a response that omits them won't produce nulls for callers that iterate. The existing RuleDetail list stays as it is, so older consumers keep working.

On the consuming side, the grouping key moves from itemId to ProductSaleNo, the gift filter reads DiscountType, and the promo sum reads DiscAmt. Those sites still need a look to confirm the field names match the payload.

A test should deserialize a sample result that contains a gift line. It should check that Rule.RelationId is read, that IsGift and SalesNum are read on that line's details, and that PrivilegeDetails come through. It should also check that a line without these fields yields empty collections rather than null.